The project-open window's handler for the browse button has the generic name Button_Click, which says nothing about which control it serves. It should be named after the browse button it handles, so the code stays readable as more buttons are added.

Right now the constructor sets projectOpenedSuccess to false, calls InitializeComponent, and then calls Button_Click directly so the file dialog opens as soon as the window appears. Button_Click builds a Microsoft.Win32.OpenFileDialog filtered to "Project Files|*.512Proj". Every other handler here follows the control_event pattern (btn_openproject_Click, for example), so the generic name is the odd one out. That is probably because it was wired up from the designer before the button got its name. I'll rename it to btn_browse_Click and update the constructor call to match. Behaviour stays the same.

The method body stays as it is. The main other change is the XAML. The Click attribute on the browse button probably still says Button_Click. If it does, the build fails because no handler with that name exists, so that attribute must be renamed too. A quick check is that the dialog still opens on launch and when the browse button is clicked.